The bank and contact screens validate fields through ValidateExpression, but account numbers, sort codes, roll numbers and required fields have no rules. Inputs slip through unchecked or are judged against an empty pattern. Sort codes should need three dash-separated digit pairs, account numbers digits only, and required fields some content.

ValidateExpression sets ExpressionString in a Select Case on the ExpressionToValidate value, then builds a Regex from it. The existing cases, such as the 19-character alphanumeric rule and DATE_DDMMYY, cover other fields. When the screens pass AccountNumber, SortCode, rollNumber or NotNullable, nothing matches, so ExpressionString probably keeps its default. The result then has nothing to do with the field. I want to add cases in the same Select rather than write separate validators, because callers already go through this one entry point. Unlike DATE_DDMMYY, the account number and sort code patterns are anchored with ^ and $. Without anchors, "123456" would fail the sort code rule but "x12-34-56y" would pass. Account number becomes one or more digits. rollNumber and NotNullable share "\S", meaning at least one non-whitespace character, so a value of only spaces fails.

I need to check that the enum really defines these four members with these exact casings. A test should pin "12-34-56" as a valid sort code and "123456" as invalid.